Awaiting the network-availability check does not guarantee that the availability value has been updated. The returned task completes before the ping answers. Callers such as the sync need that await to mean the check has actually finished, so they can rely on an updated value.

Today the property hands back a stored task, and only starts a new one when there is none or the last one is finished. The new task is built with Task.Factory.StartNew(DetermineAvailability), and DetermineAvailability is async void. StartNew therefore wraps a delegate that returns at its first await, which is PingAsync. The stored task completes right away, before the ping resolves and before _isAvailable can change. The existing comment even admits this. As a result, IsFinished(_task) is true almost at once, so the reuse guard barely deduplicates concurrent checks.

I plan to make DetermineAvailability return Task and call Unwrap on the outer Task<Task>. The stored task then tracks the whole ping and the value update. That also makes the guard meaningful, because repeated calls during a ping share one task. I'm not removing StartNew entirely, since it keeps the ping off the caller's thread. Other callers of DetermineAvailability probably still need a look now that it returns Task. A test should await the returned task and then see IsAvailable reflect the stub server's answer.